The EVVETIA.GEN.Tools code carries dead code that clutters every build with compiler warnings: locals that are assigned and never read, redundant conversions and casts, an unused exception variable. The cleanup should clear these without changing behaviour, so that real warnings are not buried.

In this file, the class initializer builds an EVVETIATools instance named keyGen and never uses it again. It is constructed and thrown away, so I can drop it along with the blank line after it. That constructor might have side effects, though, so I still need to check what it does before I call the removal a no-op. The decryption block has a comment and an assignment indented one level deeper than the lines around them. The assignment uses m_TestInputToDecrypt if set, otherwise Convert.FromBase64String(m_IncomingData). I only realign it and leave the logic as it is.

The same sweep covers other files. It removes unused results like bRes, sInfo and lngLossPercent, Convert calls on values that already have the target type, casts to EndPoint, and UInt16.Parse on constant literals. Nothing here should change outputs. A build with fewer warnings should confirm that.